Play › Training should list the shipped training modules, and it is not covered end to end. The list is probably empty today because the module definitions are never loaded at startup. A player choosing Training from the Play menu should see each shipped module with its localized title, marked as completed when the engine's profile says they have finished it. Picking a module should start a hosted training game. Its lobby settings should follow what the campaign has unlocked, so support items and power zones are on for a fresh profile. This needs to be verified starting from a real boot.

The startup sequence initializes services one step at a time. The training overlay service is set up, and then the vehicle skin colours are loaded for the garage and item cards. No step loads the training module definitions, so the training list probably has nothing to show. The fix is one more step right after the vehicle skins, loading the training data the way the other data singletons are loaded. A separate lazy load inside the training view would leave it as the only screen that doesn't follow the startup pattern, so I prefer the startup step.

The harder part is the test harness. BootToHome sets up the commander data, destroys the drive engine, resets the drive engine state and boots the player. Then it pumps frames until HomeReached. When a training game is created, the lobby reads its unlocks from the campaign, and that path depends on the campaign service that the Campaign_Refactor feature turns on. So the harness needs the toggle on for the whole boot, set through ApplicationServices.FeatureGate before the boot starts.

With the toggle on, boot probably replaces ApplicationServices.CampaignService. The new service then asks the engine for the profile's campaign save, and home is probably not reached until that request is answered. The test engine does not answer on its own. I'll record the service before booting, pump frames until it differs, and assert that a requestCampaignProfileDataMessage was sent. Then I'll deliver a requestCampaignProfileDataCallback carrying an empty CampaignProfileData, which is what a new profile would have. I could stub the campaign service directly instead, but then the real request/response path would go unchecked, and that path is what the lobby relies on. Only after the callback do I keep pumping until home.

Flipping the toggle affects every test that uses this harness. Dispose must switch Campaign_Refactor back off next to the existing cleanup of game types, commander types and CampaignData.CurrentCampaign. Otherwise the flag leaks into other fixtures. The earlier story test in this class now boots with the toggle on too. It should still pass, but I'll keep an eye on it.

The new test delivers a profileUpdatedCallback whose completed list contains game type 19, the basics module. It opens Play and then Training and expects the visible view to be TrainingModule_VC with exactly one TrainingModuleCell. That cell should be named training.basics, show training.basics.title as its title text, and have its badge active. Clicking the cell's button should set ApplicationServices.GameConfig to a TrainingModuleConfig and send createHostGame.

For the lobby, I check the last setSupportItemsEnabled and the last setPowerZonesActive sent to the engine, because earlier setup may send these too. Both should be true. The shipped unlocks lock no mode, and the shipped campaign has no power-zone mission to beat, so an empty save still leaves both on. If the shipped campaign data changes later, this assertion will catch it, and I think that is the right thing for it to pin down.